The spread-table lookup in DraveRix.Runtime walks the ranges for a price table code using a loop variable named `sptm`. Nothing in that name says what it holds, so the two boundary checks are harder to read than they should be. Please give it a descriptive name so the matching logic reads clearly. This is a readability cleanup only, and the results of the lookup must not change.

Two branches each check whether `priceSpreadTable` contains `spriceTableCode`. If it does, they loop over that code's `SpreadTableModel` entries. Each entry's `FromPrice` and `ToPrice` are parsed with `Utility.ParseBigDecimal` and compared against `currentPrice`. The first branch matches a range that is open at the bottom and closed at the top, meaning greater than From and less than or equal to To. The second matches a range that is closed at the bottom and open at the top, meaning greater than or equal to From and less than To. The first match is assigned to `spreadTableModel`, and the loop breaks. The loop variable `sptm` is an unclear abbreviation. Each element is really one price band of the table, so I'll call it `spreadRange`. That name differs from the outer `spreadTableModel` result, so the two won't be confused. Other view models are getting the same kind of rename, for example `cI` becoming `competitionInfo`.

This is a pure rename. I'll keep every comparison operator and both boundary conventions exactly as they are, the `break` after the first match, and the `ContainsKey` guard. I won't merge the two branches or pull the loop into a helper, because that would risk changing behaviour. The variable is scoped to each foreach, so nothing outside needs to change. A test would cover a price that lands exactly on a From or To boundary under each branch. The same range should be selected before and after the rename.